In the task dialogue panel, the two branches that fill in a talk line (the left-side speaker and the right-side speaker) each fetch the portrait sprite of the talker into a local variable with a misleading name, "iron" in one and "angle" in the other. Neither name says what the sprite is, which makes the dialogue setup code hard to read and easy to misedit. Please give these variables a clear, consistent name that says they hold the talker's portrait icon. Behaviour must stay exactly the same.

Each of the two branches looks up its parts under the group transform. The left-side branch finds "role2" and the right-side branch finds "role4", and each takes the UISprite from it. It resolves the talker id: a TalkerID of -1 means the player, so it uses HeroWrapper.Player.id. It then sets the name label and calls NGuiHelper.ChangeTalkIconByID on that sprite, with "L" in the first branch and "R" in the second. The sprite locals are named iron and angle. Neither name has anything to do with a portrait, and because the two names differ, the matching branches don't read as the same thing.

My plan is to rename both locals to talkerIcon. They sit in separate branch scopes, as the jiantou and ruleID locals already do, so the shared name won't clash. Using one name makes it obvious the branches do the same job and differ only in the side argument. I considered pulling the shared lookup-and-assign logic into a helper. I'm not doing that here, because the branches also touch different labels and frames, and the second one recolours dikuang1 and dikuang_jiantou. That would be a bigger change than a readability fix. I'm also keeping the child names "role2" and "role4" and the "L"/"R" arguments as they are, since those tie to the prefab and to the helper.

Each variable has only two uses, its declaration and the ChangeTalkIconByID call, so nothing else in the file needs to change. The rename is purely local and can't change runtime behaviour. A check should confirm that both the left and right dialogue lines still show the correct portrait for an NPC talker and for the player (TalkerID -1), each on the correct side.